Opening the playback file view with a null record crashes. The null check only protects the file icon and name, but the file URL is still built from the record afterward. A missing record should leave the view empty instead of throwing.

Right now the constructor checks `ri` for null before setting `FileTypeIcon` from the record type. After that block, it calls `DataService.DownLoadImage(ri.FilePath, ri.DeviceNo, ri.Size, ri.Type)` and assigns `FileName = ri.FileNameLocal` anyway. When the record is null, `ri.FilePath` throws a null reference before the view finishes building. The fix is to move both assignments inside the existing null-guarded block, since they depend on `ri` the same way the icon does. I don't want a separate second null check or null-conditional access, because that would still call `DownLoadImage` with null arguments.

The download placeholder path is computed from `Environment.CurrentDirectory` and doesn't use `ri`, so it stays outside the block. With a null record, `FileURL` and `FileName` keep their defaults. I still need to check that bindings and `OnSave` handle a null `FileURL`. A test should construct the view with a null record and assert that no exception is thrown and `FileName` is unset. A second test with a real record should confirm that `FileURL` and `FileName` are still populated.